On the printed invoices and notes, the font size configured for the header data (date, payment terms, client, ID, phone, seller, address, packages, transport) is not applied faithfully. A fractional size such as 9.5 seems to come out as a whole number, at least on machines using a comma as the decimal separator, so the header looks different from what was set. The configured header font size should be used exactly as entered, in every print layout and regardless of regional settings, because the option exists to fine-tune how the header fits on the printed page.

Every header field in this print routine builds its font with New Font("Arial", Val(Plt_Opciones(47)), style). Option 47 is the header data font size. The same wrapping appears in the other print layouts of the Facturacion class, for the date line, the payment-terms or linked-document line, the client, the country ID, the phone, the seller, the address, the packages and the transport. So the symptom is the same in every document format.

The problem is probably the Val call. Val always parses with a period as the decimal separator and stops at the first character it does not recognise. When the stored option is converted to text under a Spanish-style culture, a value like 9.5 becomes "9,5", and Val reads it as 9. Integer sizes survive that round trip, which is likely why this has gone unnoticed. Fractional sizes are silently truncated. Val also returns a Double that then has to narrow into the Single the Font constructor takes. That adds nothing here.

The fix is to pass Plt_Opciones(47) straight to the Font constructor and let the normal VB conversion produce the Single. That conversion is culture-aware, so the configured value reaches the font intact whether the array holds numbers or text in the local format. I could instead replace Val with an explicit parse using the invariant culture. But that would break values stored in the local format, which is what the user types. The other Plt_Opciones entries in these calls, the x offsets 22 and 23, are already passed without Val and work, so dropping it for the font size matches the existing style. I am making the same substitution in each print layout so all document formats behave the same.

Some spots in this routine still use Val: the height of the address rectangle (Val(Plt_Opciones(47)) * 2), the advance of Cory after the address, and the width calculation from options 22 and 23. These are layout arithmetic, not font construction. They probably have the same truncation, and they still need a look. I am keeping this change to the font constructors so its effect stays easy to verify. The fixed bold title fonts at size 10 and 12 are untouched.

On edge cases: an empty or non-numeric option 47 used to become 0 through Val, and Font rejects a size of 0 anyway, so that case already fails. After the change the failure will probably surface at the conversion step instead, with a different exception. A negative or zero value fails as before. Integer values produce exactly the same fonts as today, so existing installations with whole-number sizes see no visual difference.

A test should set option 47 to a fractional value under a culture that uses a comma decimal separator, such as es-ES. It should then check that the font used for the header fields has exactly that size and not the truncated integer. The same test under an invariant or en-US culture, and with an integer value, should show the size unchanged. A print preview comparison of one invoice and one linked note would confirm that every layout now honours the setting.